The player rotation script fetches components using the old pattern of passing typeof(SomeComponent) to GetComponent and then casting the result, often with the cast written twice. This shows up when toggling the Apache helicopter's AudioSource and when lowering an enemy's EnemyBulletRotate health after a raycast hit. The expressions are long, hard to read and easy to get wrong when edited. I'd like these lookups written in the ordinary typed style used elsewhere in Unity code, with the game behaving exactly as it does now.

Right now every access to the helicopter's audio source looks like ((AudioSource)((AudioSource)GameObject.Find("Apache(Clone)").GetComponent(typeof(AudioSource)))).enabled. The non-generic GetComponent returns a Component, and the cast is then applied twice, which does nothing extra. The enemy hit path is worse. It decrements health by reading and writing through two separate fully cast lookups in one statement, then runs a third cast lookup for the health <= 0 check. None of this is wrong, but it hides what the code does: enable or disable the Apache sound depending on pause state and the "SoundOn" pref, and take one point of health off the hit enemy.

I'm switching these to the generic GetComponent<T>(). It returns the typed component directly, so the casts go away. For the health change, health-- says the same thing as health = health - 1, and the component is fetched once instead of twice. I'm leaving the repeated GameObject.Find("Apache(Clone)") calls and the repeated GetComponent on the hit object as they are. Caching them in locals would be a reasonable next step, but it reaches further than this cleanup needs. The task is to remove the cast noise and keep the control flow the same, including the order of the existence checks before dereferencing.

As for edge cases, the generic and non-generic forms return the same component, or null when it is missing. Null handling therefore doesn't change: the Apache branches still test GameObject.Find first, and the hit branch still assumes the collider carries EnemyBulletRotate, as it did before. The decrement only matches the old behaviour if health is a numeric field that supports --. That's probably the case, but I should confirm its declaration in EnemyBulletRotate. Other scripts probably use the same typeof-and-cast pattern, and it's worth a look to clean them up consistently.

No behaviour should change, so testing is mostly a regression check. With sound on, unpausing should re-enable the Apache AudioSource. With "SoundOn" set to "False" it should stay disabled, and it should be disabled in the pause menu. Each raycast hit should reduce enemy health by exactly one, and the death branch should trigger once health reaches zero.